The data-access file should compile cleanly and bind its short DTO names (jobs, tasks, users, clients, outlets, projects, stock) to the common business types, wherever it is built. Only then can the new test suites drive the real layers against a database.

This file already aliases the common namespace as DTO, but its bare references to names like JobDTO, TaskDTO or UserDTO still go through ordinary namespace lookup. Some other imported namespace probably declares types with the same short names. That makes those references ambiguous or binds them to the wrong type, and it still needs a look to confirm which one. The business-layer file that works with jobs has the same problem and needs the same kind of aliases for the DTOs it uses.

I could prefix every use with DTO., but that touches many lines across the file. An alias per type at the top of the file pins each name to RalviNia.Pda.Sidekick.BL.Common once. It also takes precedence over types brought in by namespace imports, so the method bodies can stay untouched. I should alias only the DTOs this file actually uses, and leave any name declared directly in the DAL namespace alone, because an alias would not override it. Tests should then store users, jobs, tasks, clients, outlets and projects through the real data layer and read them back as the same types.